Queuing work by runtime type is clumsier than it should be. The `QueueWork` overloads that take a `Type` make callers pass `args`, the transaction and the cancellation token every time, even when those are simply null. The generic overloads don't ask for that. The debug-behavior value `WorkDebugBehavior.Default` is also misleading. It does not mean "normal behaviour": in debug mode it stops the work unless a parent request context allows it. I want these overloads to be as easy to call as the rest of the API, and that enum value to be called `None`.

Two `QueueWork` overloads on `WorkOrchestrator` take a runtime `Type`. One takes the work or argument type. The other takes a work type plus an argument type. Both list every parameter with no default. Each asks `workTypeMetadataService` for metadata and then passes everything through to `InternalQueueWork`. Because nothing is optional, any caller that has no transaction or token still has to write `null, null`. For the single-`Type` overload I will give defaults to `args`, `dbTransaction` and `userCancellation`. That allows a bare `QueueWork(typeof(X), options)`. For the two-type overload I will leave `args` required and default only the transaction and token. These are optional parameters with null defaults, so existing calls still compile. I still need to check that no other overload with a compatible leading signature now becomes ambiguous, especially the JSON-args overloads next to them.

The debug check is `DoDebugSettingsIndicateExecution`. When debug mode is on and `DebugBehavior` equals `Default`, it walks the chain of parent request contexts. If there is no context, or no ancestor allows the work, it returns a result meaning "do not run". Calling that "Default" reads as if nothing special happens. I am renaming the enum member to `None`, which fits "no explicit behaviour chosen, so defer to the parents". The comparison, the summary comment and the inline comment all need updating. The rename also has to happen where `WorkDebugBehavior` is declared. Every other reference, including configuration binding and any string values stored in config files, probably needs a look, because a config that says "Default" would no longer bind.

In the method that lists all work info, `GetAllWorkTypeMetadata(...).WithValueTransform(metadata => ...)` relies on type inference to pick the source and result types. The lambda body builds `WorkInfo` items from several sources. Inference there is fragile and probably breaks once surrounding signatures change. I will spell out `WithValueTransform<IReadOnlyList<WorkTypeMetadata>, IReadOnlyList<WorkInfo>>` so the intended overload is fixed. The alternative is to cast inside the lambda, which is noisier. This is related to `WorkTypeMetadataService`, which now builds metadata for closed generic argument work on demand. That makes `QueueWork(Type, ...)` with a closed generic argument type more likely to be used, which is another reason the defaults matter.

Tests should queue work through `QueueWork(typeof(SomeWork), options)` with no further arguments and confirm it is queued. A closed generic argument type passed the same way should be resolved. The debug behaviour should be pinned down too: in debug mode, `WorkDebugBehavior.None` with no request context does not run. It does run when an ancestor context allows it. Any other behaviour value except Disabled still returns true.